The movements grid screen in Finanzas is out of step with the shared grid and detail-form base. Its column definitions use type and alignment names that the other grid screens are moving away from. Its "new" action opens the movement form in menu mode rather than add mode, so adding a movement does not behave like adding an account or a group. Bring this screen onto the same column-type, alignment and form-mode vocabulary as the sibling grids. Adding must open the form for a new record and editing must open it for the selected one.

Right now the movements grid builds its columns with one family of type names: GrillaDatoLng for the hidden mov_ID, GrillaDatoFecHora for mov_FecHora, GrillaDatoTxt for the text columns, and GrillaDatoDec for Entradas and Salidas. The two amount columns are right-aligned with DatoGrillaAlign.Right. Elsewhere the account grid uses Text, and the movement group and account type grids use Cadena. The screens were written against different spellings of the same ColumnaGrilla enums. The same split shows in FormDATBase.EnumModoFormDAT: Nuevo, Alta, Editar and Modificacion all appear across the grids. I am settling every grid on one set: Texto, Numero, Fecha and Numero2Dec for types, Derecha for alignment, Agrega and Edita for modes. The sibling grids and the new movement-types grid move to the same names, so this file has to follow.

There is also a real behaviour problem, beyond naming. enterNewElement calls Mostrar with EnumModoFormDAT.Menu. Every other grid opens its detail form in add mode from that method, and the grid only treats the action as done when the form returns DialogResult.OK. Passing Menu probably makes frmDATMovim behave as something other than a blank add form. I am changing it to Agrega so it matches the others. editElement keeps setting Movement_ID from the hidden mov_ID cell before calling Mostrar, now with Edita.

I am keeping this a straight mapping and not reworking the columns. The column keys, captions, OrdenPos values 1 to 9, and the Visible flags on mov_ID and mov_Detalle all stay as they are. The comments say the hidden ID must stay in the grid so its cell can be read. They also note that Entradas and Salidas are aliases from the inner query, so those keys have to match the SELECT exactly. I could add per-screen aliases or keep both sets of names on the enums. That would keep the drift alive, and the point is one vocabulary.

The mappings need some care. GrillaDatoLng becomes Numero. The edit path still reads mov_ID with Convert.ToInt32, so the grid's numeric type does not affect that read, but I want the value to still render plainly. GrillaDatoFecHora carried time of day, and the target is Fecha. I still need to check whether Fecha's formatting drops the time part. If it does, movements on the same day would lose their ordering cue on screen. GrillaDatoDec becomes Numero2Dec, which probably fixes amounts at two decimals. That suits money but could round anything stored with more precision.

Beyond this file, the ColumnaGrilla and FormDATBase enums need to expose exactly these member names. Any remaining screen using GrillaDato*, Cadena, Text, Right, Menu, Alta, Nuevo, Editar or Modificacion will stop compiling and needs the same pass. frmDATMovim.Mostrar should be checked to confirm it actually handles Agrega and Edita, not only the old values. The other grids drop an unused Searchers using and qualify Acciones where the namespace is ambiguous. This screen's deleteElement is worth a look for the same ambiguity.

A test should pin down the following:
- The column types per key: Numero for mov_ID, Fecha for mov_FecHora, Numero2Dec with right alignment for Entradas and Salidas, and Texto for the rest.
- mov_ID and mov_Detalle stay hidden, and the order runs 1 to 9.
- The new action opens frmDATMovim in Agrega mode, and only an OK result counts as a change.
- Editing a row passes that row's mov_ID into Movement_ID and opens in Edita mode.